The mango that ends the level is not where a player heading right and then straight ahead would walk into it, so the finale is hard to reach. The closing "Thanks for playing!" text also shows in the plain default colour. The mango should sit on that route and the thanks text should have a warm colour.

The level builder places the Mango (tagged "Mango", with a trigger sphere of radius 1.5) at x 40, z 170. The ending test moves the pony sideways for a fixed time and then forward until the finale plays. With the mango at 40, that forward run probably passes beside it rather than through it. I'll move the mango to x 49 and keep y and z the same. I'm leaving the movement tuning alone, because that would change how the whole level feels just to fit one pickup. It's worth checking that x 49 still sits over the ground and not past an edge, since a miss there would set off the fall trigger.

The Thanks text is created inactive, with only its string set, so it appears in the default colour. I'll give it a pink (1, 0.4, 0.7) as its starting colour. The ending probably animates the colour after the text appears, and the test only checks that the colour changes within half a second, so the exact starting value is a matter of style. The test should confirm that the finale plays, time slows and then stops, the thanks text becomes active and its colour shifts, and the scene reloads with time back at normal speed.